Some local variable names across the launcher say the wrong thing. A variable holding the LocalMachine base key is called playonlinekey, and a buffer size is called struts_size, though it sizes a struct utsname. Names in a few other files are also misleading. They should be renamed to say what they hold, so readers are not misled. Behaviour must not change.

In GetPlayOnlineRegistryKey the using block opens the 32-bit view of HKEY_LOCAL_MACHINE and binds it to playonlinekey. That is misleading, because the PlayOnline key is the subkey opened from it afterwards, bound to key and handed to the caller. I'll rename the base key to localmachinekey and use the new name in the OpenSubKey call. The using still disposes only the base key, and ownership of the subkey still passes to the caller as the comment says. In GetOsName, struts_size is probably a misspelling. The comment and the uname call show the buffer is for struct utsname, so utsname_size fits. The value 8192 stays.

The same cleanup goes in other files. An opt-out registry value called key becomes setting. The profile counter called name becomes number. The display dimensions wo and ho become displaywidth and displayheight. These are purely local renames, so no test should change outcome. The existing tests for the registry lookup and the OS name still need to pass, and a build confirms no reference was missed.